In the job data page of the option dialog, ticking a work type's check box in the worktype grid with the mouse, for example MEMO while LETTER is ticked, does not reliably reach the saved configuration. The change should be saved with the work type list marked for transfer, as happens for other edits on the page. The author ID grid has the same kind of check box cells, so it should behave the same way.

Both grids, dgrdWorktype and dgrdAuthorID, send CurrentCellDirtyStateChanged to InputValue_Changed and CellValueChanged to CellValue_Changed. A mouse click on a check box cell probably does not get through those handlers the way a typed edit does, so the click is lost before saving. I am not going to add a separate handler or move logic into the grids. I will also hook CellContentClick to the same InputValue_Changed on both grids, so the check box click takes the same path as the other inputs. InputValue_Changed still needs a look to make sure a second call for the same click does no harm.

The existing tests likely set values in code, which skips the mouse path. So the new test has to act like a real click. It gets the display rectangle of column 0, row 1 (MEMO), focuses the grid, and calls the protected OnMouseDown, OnMouseUp and OnMouseClick through reflection with a left button event at the centre of that cell. Then it saves, reloads, and reads the AutherIdJob element. The test should check two things: the list reads LETTER=0 MEMO=1 REPORT=0, so ticking MEMO leaves LETTER unticked, and uiWorkTypeIdListTransferValue is 1.